When a new row is saved with some fields left empty, those fields are written as NULL, overriding the database's column defaults. A NOT NULL column with a default then makes the insert fail. Empty fields of new rows should get the database's default, as the key already does.

When SaveTable inserts an added row, it skips a column only if it is the key and holds DBNull. That leaves the key to the isid autoincrement. Every other DBNull column still goes into the INSERT as an explicit NULL parameter, and an explicit NULL beats the column's DEFAULT. So a column declared NOT NULL with a default rejects the row, and a nullable one stores NULL instead of the intended default. The simple fix is to drop the key check and skip any DBNull column, letting SQLite apply its defaults. The key is just one case of this. I'll update the summary comment to say so.

Edge cases: a caller who truly wants NULL in a column that has a non-null default now gets the default. Probably nobody relies on that, but it is worth a thought. If every column of an added row is empty, the column list ends up empty, so I need to check how the statement is built in that case. Updates and deletes are not affected by this. A test should insert a row that leaves a defaulted NOT NULL column empty, then confirm the default is stored and the row receives its generated key.